Tidy up the score viewer's touch handling and page indicator code. The tap hit-test reads a render matrix into a variable it never uses, and the page indicator logic keeps its visible page count in a vaguely named local. The code should read clearly to the next maintainer, and the app's behaviour must stay exactly the same.

In the tap handler, the HotSpot detection starts by copying KdaView.ViewState.KdaRenderMatrix into a local called cm. Nothing after it uses cm, because the point is converted to locationInDensity and locationInView straight from TouchPoint times DisplayDensity. I'm dropping that local. Reading the matrix off the view state probably has no side effects, but I still need to check the property getter before I treat the removal as safe. I should also confirm that nothing later in the method relies on cm.

In the page indicator update, num stores pagesCtl minus total, which is the count of non-skipped pages that the comment above describes. I'm renaming it visiblePageCount so the ProgressToPageNumber call makes sense without reading the comment. I'll leave PageCount assigned from pagesCtl minus total and keep the AnnotationsEnabled gate exactly as it is, since the aim is readability and not different behaviour. No new test is needed. Existing tests of the indicator's page numbers and of tap hit-testing should pass without changes.